Two error paths in the corner communication manager are wrong. A download that hits error 0200.0005 drops to no-action, so the finish event can report Success alongside the error. An upload whose send call fails still parses whatever buffer comes back. Both should end as proper failures, and the download should still clean up its session.

On download, the 0200.0005 branch sets DownloadLastErrorMsg but moves CurrentSubAct to Sub_NoAction. The matching branch in AsCommProcessMgr now goes to Failure, because Sub_NoAction lets the finish event report Success with the error code attached. Here I route to SubAction.ReleaseAccessCode rather than straight to Failure. By this point an access code has probably been taken, and releasing it first avoids leaving the device locked. I still need to check that the ReleaseAccessCode step keeps DownloadLastErrorMsg and ends in a failure result, not Success.

On upload, the guard before parsing SendBuffer5 is inverted. It raises 0200.0007 only when Send4211Func succeeds and the reply is null or shorter than 9 plus UL_PositionPlanTable_CodeSize. A failed send that still returns a buffer falls into the parse branch. I change the guard to flag the error when the send fails, or when the buffer is null, or when it is too short. Tests should cover four upload cases: a failed send with a full-length buffer gives Failure with 0200.0007, a short reply fails, a null reply fails, and an exact-length reply parses. A download test should confirm that 0200.0005 passes through ReleaseAccessCode and is not reported as Success.